The barcode renderers draw through two methods on their drawing target whose names say nothing about what they do. The method that fills a solid rectangle (backgrounds, bars, matrix cells, postal bars) and the method that lays out the human-readable barcode text are both named as if they dealt with plugins or add-ins. That misleads anyone reading or implementing the rendering code. They should be named for what they do, filling a rectangle and drawing barcode text, and every barcode type should use the new names. Rendering output must not change.

Every barcode renderer in this namespace draws through `optionsSet`. It fills solid areas with `OrderPlugin(left, top, width, height, color)`. The areas are the background when `backgroundColor` is non-null, each bar in the linear symbologies, the half, full and partial-height bars of the postal-style code, the horizontal bars of the stacked one, and every matrix cell equal to 0 in the 2D code. It draws the readable digits with `ConnectAddin`, passing the string, font, a box position and size, the measured text width, alignment and colours. Nothing in either name points to rectangles or text. A reader has to trace the arguments to learn that one is a fill and the other is a text layout call.

The cause is simply that the names do not match the behaviour. I am renaming `OrderPlugin` to `FillRectangle` and `ConnectAddin` to `DrawBarcodeText` rather than adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the misleading ones would still be there to be called. Comments in these files already describe the calls in terms of filling the background before the modules. A straight rename makes the code agree with those comments. It also leaves each call's argument list exactly as it is, so behaviour cannot drift.

The file I am working on is the EAN/UPC-style renderer, and it uses both forms of the text call. The first digit and check digit calls pass both a horizontal alignment (`PdfStringHorizontalAlign.Left` or `.Right`) and a vertical one. The group, data-text and supplement calls pass a single alignment value. So `ConnectAddin` probably has more than one overload. Every overload needs the new name, or some call sites will fail to compile. I also need to check that the argument order within each overload stays identical, since I am not touching it.

Several call sites are awkward to find with a plain search. They split the receiver and the method across lines, as in `optionsSet.` followed on the next line by `ConnectAddin(...)`, or the method name followed by the argument list on the next line. I will rely on the compiler to confirm that nothing still uses the old names, not just on a textual find-and-replace. The bar loop's guard stays as it is. It fills only even indices where `pattern.ShowDatabase[i] * moduleWidth - barWidthReduction > 0`, and zero-width entries are still skipped.

Beyond the renderers, the method declarations themselves have to change on whatever type `optionsSet` is, along with any implementations of it. The same goes for the other barcode classes in the namespace: the linear, postal and stacked renderers make the same calls, and the matrix renderer makes the fill call. If the drawing target is an interface that external code implements, the rename breaks those implementors. That still needs a look, and it probably deserves a note for users. The field name `optionsSet` is also unclear, but renaming it is a separate concern and I am leaving it alone here.

Since this is a pure rename, a test should pin down that output is unchanged. Rendering a representative barcode of each type, with and without a background colour and with text positions Top, Bottom, TopEmbedded and None, should produce the same drawing operations as before. The simplest form is a recording fake drawing target. It captures the sequence of fill and text calls with their arguments, and the test asserts the background fill comes first and the bar rectangles and text boxes have the expected coordinates.